The settings dialog no longer builds against the engine wrapper. It still calls CancelMakeTalmedor and uses DURATION_TYPE.DURTYPE_USER, and neither name exists any more. It needs to use the engine's current names so that cancelling a playback make and applying a user-chosen duration keep working.

This file calls App.mvEngine.CancelMakeTalmedor() when the dialog closes while the engine is in MAKING_TALMEDOR_FOR_PLAY. The duration tab's conclude handler sets nDurType from DURATION_TYPE.DURTYPE_USER. The engine wrapper's make-cancel method is now named CancelMakeMuvee. The DURATION_TYPE enum now lists DURATION_MUSIC, DURATION_PICTURES_VIDEOS and DURATION_USER, so both references break the build. The sibling dialog code is being moved to GetMuveeDurationSetting and SetMuveeDurationSetting, so I follow the same naming rather than add aliases back to the old names. The ENGINE_STATE value MAKING_TALMEDOR_FOR_PLAY shares its naming with MAKING_TALMEDOR_FOR_SAVE, which the new saving window uses, so I leave it as it is.

Behaviour should not change. DURATION_USER is 2 in the new enum, but I still need to check that this matches the old DURTYPE_USER value the engine expects. A test should confirm that a user-chosen duration still reaches the engine as the user type, with the drop-pictures policy set. It should also confirm that closing during a play-make still cancels the make.